On the classic shell's last tab, Bearing, which used to be its own form, the Continue button turns into "Start New Calc". That label is 38 wider to the left, so the buttons may be clipped or run past the page edge. Both Back and Start New Calc should show their full text and sit entirely inside the tab page so users can read and click them.

Bearing was once its own form and now sits inside TabControl1 as the last tab. Its layout probably still assumes the old form's size. When Continue is relabelled Start New Calc and widened 38 to the left, the button, or Back beside it, can end up partly outside the page's client area or overlapping. I need to check the Bearing page's layout and button positions, and probably the code that renames and widens Continue. I want the fix to keep both buttons inside the page rather than just shrinking the text.

The test in ClassicShellTests uses the existing InShell and Run helpers. It selects the last tab, pumps messages with Application.DoEvents so the tab lays out, and takes the buttons from the page's first child container, sorted left to right. It checks that the page name and button texts read exactly "BearingTabPage: Back, Start New Calc". For each button it maps the bounds into page coordinates through screen coordinates and asserts the page's ClientRectangle fully contains them. The failure message carries the button text and bounds to make failures easy to diagnose.